Picking a photo from the gallery on the take-photo screen sometimes crashes the app. This happens when the picker returns a URI that is not a documents-provider URI, or when the resolved file path cannot be read. Saving the image also leaves output streams open when a write fails, and a path-lookup cursor is never closed. Choosing a photo should work whatever kind of URI the picker hands back. Read and write failures should be logged rather than crash the screen, and file handles should always be released.

Right now GetRealPathFromURI_API19 calls DocumentsContract.GetDocumentId on whatever URI comes back and splits it on ':' taking element [1]. A plain content:// media URI or a file URI isn't a document URI, so that call or the split blows up. The API 11–18 helper already resolves ordinary media URIs through a cursor on the Data column, so the simplest fix is to check DocumentsContract.IsDocumentUri first, using the fragment's _rootView.Context. If the URI isn't a document URI, I fall back to that helper instead of writing a third lookup path. That helper also reads its column and returns without closing the cursor, so I'll close it once the string is read.

The caller does System.IO.File.ReadAllBytes(realPath) with no protection. An unreadable path, like a cloud-backed item or a permissions problem, throws straight out of the activity-result handling. I'll wrap it and log the message the same way the surrounding code logs IOExceptions. That leaves surfaceData null, and the later write needs to tolerate that. I still need to check how the write block uses surfaceData, and probably skip the write when it's null rather than fault on a null buffer.

Both places that open a FileOutputStream only catch IOException, and the stream is never closed on the failure path. Adding a finally that closes outStream when it's non-null, while swallowing a close-time IOException, releases the handle either way. A test should feed a non-document content URI and confirm a path comes back without throwing. It should also point at a missing file and confirm the screen survives, and check that streams are closed after a forced write failure.